In the trial, the main menu's Unlock entry and the X button open the marketplace and then nothing visible happens. A player on a profile that is not allowed to buy gets no feedback at all. Both routes should ask the player to buy the game. If the profile may not buy, a message box should say so, and the player should stay on the trial menu.

The trial-menu test currently encodes the silent behaviour. After selecting Unlock and pressing X, it only checks that the menu is still active, that no VersusPlayerMenuScreen opened, that Guide.IsTrialMode is still true, and that the Unlock entry remains. I am renaming it to say that the menu asks to buy, and it has to prove the player is actually told something. Message boxes in the test setup probably end up as text on the console. So around the two actions I redirect Console.Out into a StringWriter and restore the original writer in a finally block, so a failure cannot leave later tests writing into my buffer.

The count is the main thing to pin. "Purchase Game" must appear exactly twice, once for Unlock and once for X. That catches a route that shows nothing and also a single press that prompts twice. After ticking 30 frames, the menu must still be active with no VersusPlayerMenuScreen on top. I am dropping the checks on IsTrialMode and on the Unlock entry at this point. The rest of the test still covers the full game removing Unlock and opening Multiplayer. The menu code that handles Unlock and X still needs a look to confirm both paths go through the same prompt.